The router firmware upgrade helpers build PDUs with bare command numbers (128, 129, 130, 131). Elsewhere the codebase hardcodes bridge, multicast, preset and router-upgrade codes as literals too, sometimes written in decimal and sometimes in hex. This makes the protocol hard to read and easy to get wrong. Every command code should be referred to by one meaningful, shared name.

Today the upgrade sequence in this utility class sets pdu.command to 128 for the table erase, which also carries the key, 129 for start, 130 for each data chunk and 131 for stop. Nothing says what those numbers mean except the surrounding method context. The same pattern appears across the project. The bridge command shows up as 256 in some places and 0x100 in others. Multicast is 13 in one place and 0xD in another. The preset sub-command is 19, and the router-upgrade placeholder is 250. That mix is exactly how a typo or a mismatched comparison slips in.

I'll route every use through named constants on ApplicationModel, such as CMD_ERASE_UPDATE_TABLE, CMD_START_UPDATE, CMD_DATA_UPDATE, CMD_STOP_UPDATE and HOST_CMD_BRIDGE, rather than define local constants per file. This is purely a readability change. The numeric values must match the old literals exactly, including the 0x100 and 256 equivalence. Lengths, retry counts and the key handling stay as they are. There may be leftover literals elsewhere, and the 0xD comparison still needs a look. A test should confirm each constant's value equals the old literal and that the upgrade PDUs are byte-identical to before.